When an earlier validation step has already failed, a run with the save-auto-corrected-file option still goes on to bulk insert into the final tables. Failed data should never be saved. Density calculation may still run after a failure, but the auto-correct save must not.

Right now the block after compliance validation is guarded only by `_mdValidatorOptions` being set and by `_WorkerProcessingCanceled`. The comment above it says plainly that both density calculation and the auto-correct save can run after an earlier failure. So when `SaveAutoCorrectedFile` is true, `ProcessBulkInsertToFinalTables` runs even with `runStatus` already false. Its result then overwrites `runStatus`, which can turn a failed run into a reported success.

I considered wrapping the whole block in `runStatus`. That would also stop `CalcDensity` for Shasta calls, and density is meant to run regardless. So I add `runStatus &&` only to the save condition and update the comment. A test should show two things. First, a failed run with the save option skips the bulk insert and still returns false. Second, `CalcDensity` still runs in that case when `IsCalledFromShasta` is set.